Two comments in the Bluetooth console program are hard to read. In Main, the note that Enter ends the run early runs on from the Environment.Exit note. In the advertisement handler, the note on stopping the watcher is wordy. I want both reworded for clarity, with no change in behaviour.

Main creates a Program, blocks on Console.ReadLine so the watcher and GATT callbacks can run, and calls finaliseFile when file is non-null. The comment above it covers two separate points: Environment.Exit in finaliseFile ends the process even while ReadLine is still waiting, and pressing Enter ends the run early. The second point starts in the middle of a line, so it reads as a continuation of the first. I'll start the Enter sentence on its own line so each point stands apart.

In the handler, watcher.Stop() runs as soon as the address matches the HM-10 constant and before FromBluetoothAddressAsync is awaited. The comment says this stops further advertisements from starting another connection and another output file. I'll keep that reason and replace the "before the connection is awaited" phrasing with the simpler "Stopping here", since the placement already makes the ordering clear. Only comments change, so behaviour stays the same and no test is needed; a clean build is enough.